In a timed theft-auto task, the loss on running out of time does not fire just once: the task manager reports it again on every update until the finish screen appears. Anything that reacts to the loss, such as blowing up the start car or ending the level, therefore runs over and over. The loss should be reported exactly once. The race tests also need to cover the rest of these modes:
- in death match, where cars spawn, which way they face, and when the clock runs;
- in theft auto, the first car exploding at the end of its route and being blown up when time runs out.

The `CurrentTime` setter in `MANTaskManager` stores the value. It then calls `SetState(false, eTypeOver.ByTime)` whenever `needTime` is set, `_currentTime` is past `_timeSet`, and `SetState` is non-null. Nothing in that condition changes after the first call. So once the time limit passes, every later write to `CurrentTime` repeats the time-out report until something else stops the clock. A listener that counts end states would see a stream of identical losses. The start car that gets blown up on a loss would be handled repeatedly.

The smallest fix is to clear `needTime` inside that branch, before calling `SetState`. Clearing it first matters, because a handler could write `CurrentTime` again while the call is still running, and that must not re-enter the branch. I considered adding a separate "already timed out" flag, or unhooking `SetState` after it fires. A new flag duplicates state that `needTime` already expresses. Unhooking `SetState` would also silence other end reasons, such as winning, which is wrong. One consequence of my approach: the `NeedTime` getter returns -1 when `needTime` is false, so after expiry it reports "no time limit". I think that is fine, since the task is over by then. Whatever reads `NeedTime` for the HUD probably still needs a look, to confirm it doesn't treat -1 oddly at that moment.

In the race tests, the theft-auto setup is about to be needed twice, so I'm pulling it into a helper that takes the number of seconds and returns the waypoint circuit. The helper:
- builds the level;
- sets `needValue` to the given seconds;
- places the stolen car marker at x 50;
- gives the circuit two child points, at (60, 1, 3) and (90, 1, 3);
- runs a few frames, resets `Time.timeScale` after the tutorial dialogue, and parks the player at x 1.

The existing switch test then goes further. After the first car is handed to `CONEnemyControllerWaypoint`, I move it to x 70 and it must still be active. At x 89, near the last point, it must be gone, because it explodes at the end of its route.

A new test uses a two-second limit. After 30 frames no end must be reported and the start car must be alive. After another 40 frames, the recorded ends must contain exactly one "False InNeedTime" entry, and the start car must be inactive. `Assert.Single` is the point of that test: it catches the repeated report. It relies on the test's `Ends()` helper recording each `SetState` call as a string.

For death match I'm pinning down several behaviours:
- Entering the trigger with the `ELLETECEnemyActivator` collider instead of the player's must not start the spawn clock.
- I add three `DeathZoneCars`: one behind the player at x 80, one far ahead at x 140 (both due at 0.5), and one at x 130 due at 5.
- After the player enters, three `CONEnemyVehicleShoot` instances must exist. Sorted by x, the rear one faces `Vector3.forward`, the far one faces `Vector3.back` toward the player, and the middle one is the existing enemy at x 120 with 200 health.
- Entering the trigger a second time must not reset the clock, so the gate still opens on schedule.
- After 120 more frames there must still be only three cars, because the one due after the match ends never spawns.

Facing, spawning and clock handling live in the death-match code, and I still need to check that it behaves this way. The tests state the intent either way. Every test except the time-out one ends by asserting that the error log is empty.